The replay loop in WorldCommit stores each entry's object identifier in a variable named `id2`. The name says nothing about what it holds, and it reads as though a first `id` exists somewhere nearby. The same vague numbered names show up in other parts of the mod. I want this identifier renamed so it clearly reads as the object's uid, so that the replay, destroy and next-uid logic is easier to follow and review. Behaviour must stay exactly the same.

For each entry, the replay loop reads a destroy flag and a ZDOID from the payload. That one value then flows through every path. It goes to `HandleDestroyedZDO`, the `GetZDO` lookup, and `CreateNewZDO`. It is checked against `m_sessionID` and `m_nextUid` to move the local counter past replayed ids. It is also passed to `Network.Watch` on both the already-applied path and the freshly-applied path. Right now it is called `id2`. No `id` is visible in this method, so the suffix only confuses. A reader has to trace the read to learn that it is the ZDO's own identifier.

I'm renaming it to `uid`. That matches `m_uid` on ZDO and the `m_nextUid` counter it is compared with, so the session and overflow check reads naturally: `uid.UserID == session && uid.ID >= m_nextUid`. I considered `zdoId`, but `zdo` is already the local for the object itself, and `uid` keeps the two distinct. This is a pure rename. Every use inside the loop body has to change together, including the `checked(uid.ID + 1u)` expression, or it won't compile. The order of package reads, the transaction comparison on "mironia.vbs.tx" and the ownership and revision calls all stay as they are.

The same cleanup fits elsewhere in the mod. In the network handler, `id2` and `phase2` become `actorId` and `activePhase`. In the packet builder, `one` becomes `package`. Elsewhere, `piece` becomes `hovered` and `points` becomes `keyNames`. None of these are serialized or named by string, so nothing external depends on them. There is no new behaviour to test. The existing replay paths (destroy, skip when already applied, create and bump `m_nextUid`) should behave identically, and a build plus the current tests is enough.